The column provider in the listing tabulation no longer compiles against the enums it uses. EnumerationMode, ItemNumberMode, WeightMode and DescriptionType have been renamed and reshaped, and the provider still names the old members. The enumerator columns and the BoM description column need to point at the new members and keep their current behaviour. That means numbers only, letters only, numbers without reset, numbers jumping to the next ten, and the full description with no item number but with weight.

Right now the static column properties build EnumerationColumn with EnumerationMode.Numbers, Letters, NumbersWithoutReset and NextTenNumbers. The description column builds a DescriptionConfig from ItemNumberMode.Disabled, WeightMode.Enabled and DescriptionType.BoMFull. None of these names match the reworked enums. The enumeration column's switch now handles Split, SplitNoReset, OnlyNumbers, OnlyLetters, OnlyNumbersNoReset and OnlyNumbersNextTen. The report config defaults to WeightMode.Installation, and the element data factory uses DescriptionType.Normal | DescriptionType.Invalid. My fix is to map each old member to its closest new one rather than add aliases back to the enums. Numbers becomes OnlyNumbers, which resets with each subtable. Letters becomes OnlyLetters. NumbersWithoutReset becomes OnlyNumbersNoReset. NextTenNumbers becomes OnlyNumbersNextTen, which advances the counter to one below the next multiple of ten.

The description mapping needs more care. Disabled maps to ItemNumberMode.None, and Enabled maps to WeightMode.Installation, the same value the config uses as its default. BoMFull has no direct counterpart. I'll use the flag combination Normal | Invalid to match the other listing code, which probably also keeps invalid parts described rather than left blank. Any other users of the old names across the project still need a look. A test should check that each enumerator property yields the expected numbering sequence across subtables. It should also check that the description column includes weight and leaves out item numbers.